In the About screen's device details, a part number that nearly fills its query reply comes out cut down to a single character. An 18-character MCP bootloader part number, for example, leaves only one trailing NUL. The details should show every query string in full, whatever its length.

QueryBytesToString skips byte 0 and sets zeroIndex to the position of the first zero plus one, searching from index 0. If that zero is the last byte, bytes.Length - zeroIndex is 0, and the special case decodes just one byte. So a 20-byte reply holding an 18-character string decodes to "M". The same arithmetic has other faults. A reply with no zero at all gives a count of -1, which probably throws. A zero in byte 0 gives an empty string, even though that byte is not part of the text.

I'll search for the first zero starting at index 1 and decode from 1 up to that zero, or to the end of the array if there is none. The TrimEnd then has nothing left to do. The About test should use an 18-character part number for query 0x90 and expect the full text followed directly by a newline. That pins down both that the string is no longer cut short and that no stray NUL or extra text follows it.